The editing test class covers activity editing: parties, statistical types, fee, client and import from the old editor. It also holds a test of the registration window, which has nothing to do with editing and muddles what this suite is for. The suite should cover only editing, and its summary should describe that scope accurately, so that failures here clearly point at editing.

Right now `EdycjaTests` ends with a fact that opens the `KeyTest` window, fills in one text box, clicks through its buttons and checks the dialog result and the message titles collected in `komunikaty`. It is the only reason the class imports `FENLETEC.Controls.LicencjaForm`. The class summary even lists "rejestracja" next to the editing topics. I want the class to stay focused on editing. So I am dropping that fact, the "rejestracja" entry in the summary, and the using directive that nothing else in the file needs. The import test that comes before it stays unchanged, including its `finally` cleanup of database ids and the temp directory.

The removed test also ended with `komunikaty.Tytuly.Clear()`. The remaining tests in this class probably manage `komunikaty` themselves, but I still need to check that none of them depended on the list being cleared at that point. If the registration window still needs coverage, it should get its own test class rather than stay here. Deciding that is outside this cleanup, and I won't recreate the test somewhere else as part of it. Nothing new needs testing; the suite just has to compile and pass without the import.